The battle code in the Hotfix.Battle namespace does not build. This file and several others refer to enum names that no longer match the shared battle enum definitions: the old target-camp enum `SelectCamp` and the buff stacking enum `Overlay` with its `No` and `Reset` members. Some callers also pass fewer arguments than `SetBaseEffect` currently requires. I want the module to compile against the current shared enums, with no change in battle behaviour: skill targeting, buff stacking and death/kill triggers should work as before. Until then nothing in the hotfix assembly can be built or tested.

Right now this character logic compares config integers against `(int)SelectCamp.Enemy`, `SelectCamp.Self` and `SelectCamp.MySide`. It does this in passive skill triggering, the active-skill path, `FindSkillTarget`, the ability fan-out to allies, death handling that notifies `FriendKilled`, and `FindEnemyTarget`. Buff addition does the same with `Overlay.Replace`, `Overlay.No` and `Overlay.Reset` to decide between replacing, skipping and resetting an existing buff. Those enum names no longer resolve. The target-selection enum in the shared enum file, the one with Self = 1, Enemy = 2 and Friend = 4, is `SelectCampType`. Other files in the same batch are being moved onto it from `CampType`, `CharacterCamp` and friends, so the consistent fix is to point every reference here at `SelectCampType` as well.

I'm renaming references instead of adding an alias enum called `SelectCamp`. A parallel type is exactly what created the drift between `CampType`, `CharacterCamp` and `SelectCamp`. Adding one more would keep two names for the same config field. The stacking modes go to `OverlayType`, where the equivalent members are `Replace`, `Skip` and `ResetTime`. These values are compared against `buffData.cf.Overlay`, which comes straight from config. So I still need to check that `Skip` and `ResetTime` have the same integer values the old `No` and `Reset` had. Otherwise buffs would stack wrongly with no visible error.

`MySide` needs the same care. In the shared enum it is being defined as Self | Friend, which is 5. `FindTargets` and `FindNear` feed the value into `Helper.IsFitSelectCamp`, so I need to confirm that helper treats it as a bitmask and still returns both the caller and its allies. Otherwise the `FriendKilled` notification and the ability fan-out would change who they reach. The passive trigger path tests `SelectCamp & Enemy` as a flag. `FindSkillTarget` and the active path test `== Self` and `!= Self` exactly. That means a config value like Self|Friend is not treated as self-only. That is the current behaviour and I keep it.

`SetBaseEffect(int id, Character source)` gets a default of null for `source`. Call sites elsewhere apply base effects with no source character. Making the parameter optional is simpler than changing every caller to pass null. The risk is the body: if it dereferences `source` unconditionally, a one-argument call would now compile and then crash at runtime. So I need to look over how `source` is used there before relying on the default. The same pattern is being applied to `CreateFx` and `FindNear` in the manager, and their null handling deserves the same check.

Other files need matching edits for the build to succeed. The skill code moves to `SelectCampType`, `BaseEffectType` and `SkillPropertyType`. The talent setup moves to `SelectCampType.Friend` and `Self`. The behaviour agent moves to `TriggerSkillResult` and gets a `Helper` alias. The manager moves to `BaseEffectType.NotBeSelected`. The enum file itself gains aliases such as `MySide`, `Skill`, `YongQi` and `BodyPoint`. Beyond this file I can't vouch for everything else being complete; the compiler will tell me.

For tests, a clean build of the hotfix assembly comes first. Then I want behavioural checks. Add a buff twice under each of the three overlay modes and confirm replace, skip and timer reset. Confirm `FindSkillTarget` returns the caster for a Self-camp skill. Confirm a MySide search includes both the caster and its allies but not enemies. Confirm `FindEnemyTarget` only returns enemies within range. Finally, call `SetBaseEffect` with no source and make sure it doesn't throw.